Querying the contents of a .ovxgz archive fails when another process or reader already has the file open for reading. It should be possible to list an archive's contents while something else is reading it, since reading does not need exclusive access.

The GZip compressor service opens the source archive with a bare `new FileStream(sourceFileName, FileMode.Open)`. That overload asks for read/write access and grants other handles only read sharing. If another handle already has the file open with FileShare.Read, our request for write access conflicts, so the open throws. The listing path probably turns that into a failed TryQueryContents, even though it only reads. The fix is to open the stream with FileAccess.Read and FileShare.Read. That matches what the code actually does, and it is compatible with an existing read-only handle that shares reads. I am keeping FileShare.Read rather than widening it to ReadWrite so that a concurrent writer still cannot change the archive while we read it.

The test compresses a.txt into pack.ovxgz and holds the file open with a read-only, read-sharing FileStream. Inside that scope it calls TryQueryContents, which must return true. After the scope it checks that the listed names equal exactly "a.txt". Any other place that opens archives only to read them probably deserves the same look.